The character detail screen's call that registers the unit's voice cue sheet no longer matches the sound manager's current API, so the screen does not build. The voice cue sheet should still be registered on open so the unit's voice plays, and still be removed on close.

The detail screen calls CriSoundEffectManager.addUnitCueSheet with named arguments targetList, targetUnitId and voiceSe. C# named arguments must match the declared parameter names exactly. The sound manager is being reworked, for example unitVoicePlayCueReturn now takes id and type. I expect addUnitCueSheet now declares contents_list, unitId and isSkillEntry, so the old names fail to compile. I'll confirm the declaration before relying on it. I could switch to positional arguments, but keeping named arguments makes this call site readable and makes any future rename fail loudly at compile time.

I keep passing _contentsList and unitParamEntity.unitId. The comment says Close removes the sheet by _unitId, so both must stay the same id. One thing to check is that isSkillEntry set to true really loads the voice sheet the way voiceSe did. If its meaning has changed, true may be the wrong value. A test should open the detail screen, check that a CueSheetUnitVoice_ sheet for that unit is registered and plays through unitVoicePlayCueReturn, then close the screen and check that the sheet is gone.